When a time trial race is beaten, the races-beaten-by-time count does not reach the save that follows the race, so the latest win can be lost. The count also goes to all four player profiles, including ones that never played. Only the controller that raced should be credited, and the count should be saved. Separately, qualifying laps turn on one more skid than there are cameras.

Right now, when Game1.cars[0].time is within Tournament.timeTrialTimes, the code adds the time, advances the track, and either goes on toward the podium or calls Game1.backToTitleScreen(false, 8), which the comment says performs the save. Only after that branch does it increment TTRacesBeatenTime in the main save data and in playerStorage[0..3]. So the increment comes after the save on the title-screen path, and probably after the podium's save too. The fix is to increment right after totalTimeTrialTime is updated, before either branch runs. I considered adding a second save after the increments, but counting first costs nothing and keeps a single save. Only cars[0] races a time trial, so the per-player count goes to playerStorage[Input.playerControllers[0]]. That is the same mapping the tournament-won and best-total-time loops elsewhere switch to, looping only over numPlayers.

In the qualifying setup, skids[a].active uses a <= Camera.activeCameras, which turns on one skid more than there are cameras. It should be a strict <. Tests should check three things: after a beaten time trial race returns to the title, the saved count has risen by one; only the racing controller's profile changes; and with one camera, only skids[0] is active.